In getParentsChain, the loop variable is named chid. That name is cryptic, and readers have to work out that it holds the id of the company currently being visited while walking up the parent chain. It should be renamed to something self-explanatory, and the method's behaviour must stay exactly the same.

getParentsChain starts from cid and walks upward through allCompanies. On each step it finds the entry whose Id matches the current id and adds that id to result, unless it is the starting cid. It then moves on to that entry's ParentId and stops once the id becomes null. The variable carrying the walk is called chid, which reads like an abbreviation nobody explains. A name like currentId says what it holds at each step of the loop.

This is a pure rename within one method. The nullable int, the equality checks against Id and cid, the .Value access and the assignment from ParentId all stay as they are. Any loop-termination quirks, such as an id missing from the list or a cycle, are untouched and out of scope. No other file changes. Existing tests of the parent chain should pass unchanged. If there are none, a test that a chain of three companies yields both ancestors, excluding the starting id, would confirm behaviour is preserved.